The pick-list proposal code refers to the locking-level, stock-status and pick-object-type enum values under several different names. One place says "no locking", another "not locked", another "none". Full supply is called "ok" here and "all product not expired" elsewhere. Transfers are called inventory transfer, transfer request or production transfer. These names no longer match the single set of values the enums now define, so the generators do not agree and the code does not build. Every reference needs to use the one agreed value for each meaning, so that proposal lines are classified the same way everywhere.

In this generator, the first loop clears `LogisticUnitIdentKey` on every proposal line whose `InventoryLockingLevel` is not the logistic-unit level, which it calls `UidOrLogisticUnit`. The Sales BOM page-splitting branch handles two cases that keep the line. In one it trims a line's `Quantity` to what fits on the page. In the other it sets the quantity to zero. Both mark `FullStockStatus` as `Warning`. The "do not lock stock" path skips stock checks for everything except `InventoryTransfer`. It creates a line with `NoLocking` and sets both stock statuses to `Ok`. Other generators and providers express the same meanings with different member names: `NotLocked`, `None`, `AllProductNotExpired`, `TransferRequest`, `ProductionOrder`, `ProductionTransfer`. The enums now carry one canonical member per meaning, so each of these references has to move to it.

I map by meaning, not by spelling. The logistic-unit lock becomes `ItemLUID`. Every "nothing is locked" variant becomes `ItemNoLocking`. "Fully supplied" becomes `All`. A partly supplied line becomes `Partially`. That fits the BOM split, because the line still exists but carries less than was reserved. The warehouse-to-warehouse transfer becomes `WhsTransfer`. The production-order object types become `Production`, and the production transfer becomes `WhsTransferProd`. I am not adding aliases or a translation layer. Keeping the old names next to the new ones would keep the ambiguity that caused the drift, and callers could again set two distinct values that mean the same thing.

The mapping has edge cases. The do-not-lock exclusion must still catch only plain warehouse transfers. Production transfers now have their own member, so I need to confirm they should not also be excluded. Today the check compares against a single value, so I keep it that way. `CloseWhsTransferRequest` in another provider used to match `TransferRequest` and now matches `WhsTransfer`. That path needs a look to confirm that transfer-request-based proposals really carry that type. The zero-quantity BOM line is still marked `Partially` rather than something stronger, and that choice follows the earlier `Warning`. The truncated `Missing` reference in another generator also needs its canonical counterpart chosen carefully.

Every other file that still uses an old member has to change as well, including any persistence or UI mapping of these enum values to stored codes. Tests should pin down four things. A do-not-lock proposal for a sales document gets `ItemNoLocking` and `All` statuses, while a `WhsTransfer` proposal goes through stock checks. A line locked at `ItemLUID` keeps its logistic unit key and other lines lose it. A BOM line that is split or zeroed across pages ends up `Partially`.